The health metadata grid ignores the options, projection scheduler, key string selector and key comparer that the caller passes in, and it also ignores the row configurator. The grid it builds falls back to defaults. The caller's settings should be honoured so that the grid behaves as configured.

Today the method calls CreateDataGrid, sets the row configurator, applies the columns and connects the source cache. Nothing gives the view model the caller's options, projectionScheduler, keyStringSelector or keyComparer. The comment already says the factory reads RowConfigurator when it runs, so grid construction is deferred to a factory on the view model. Whatever factory it has by default probably knows nothing about this call's arguments. I will assign viewModel.GridFactory right after creation. It will call CreateGrid with the supplied cache and toggle command, and it will prefer each caller argument, falling back to the factory-provided value when the caller's is null. It will also read viewModel.RowConfigurator inside the lambda rather than capturing configureRow. That keeps the lambda in step with SetRowConfigurator, which runs later.

The assignment has to happen before WithColumns and Connect, because either of these may trigger the factory. A test should build the grid with a custom comparer and options and check that they are applied. It should also check that null arguments still fall back to the factory-supplied defaults.